Chunks rebuilt from a blueprint or save file get their blocks back, but their block count and transparency flag stay at the empty defaults. Anything that relies on those values treats loaded ships as empty or opaque. Loaded chunks should report the same state as chunks built block by block.

Today the blueprint loader creates a new ShipChunk for each ChunkSaveData entry and writes each restored block straight into chunk.Blocks[x, y, z]. Its comment says so openly: writing to the array directly skips SetBlock, so BlockCount and HasTransparentBlocks stay at their empty defaults. The blocks, rotations and tints are all correct, but the bookkeeping that comes with them is wrong. Any culling, meshing or emptiness check that reads those fields probably goes wrong for loaded ships.

The fix is to route each restored block through chunk.SetBlock. I prefer that to recomputing the counters after the loop because SetBlock already owns that bookkeeping and stays the single place that maintains it. SaveManager writes into the Blocks array the same way, so I change it too. The comment has to be updated to match. Before relying on this, I still need to check that SetBlock handles air blocks without counting them. A test should load a blueprint containing solid, air and transparent blocks and check that BlockCount and HasTransparentBlocks match those of a chunk built by hand.